The Adapters test setup issues a fresh localhost server certificate signed by a test CA each run. Under Mono, some runs fail because every TLS handshake against the test server breaks, and the tests then fail for reasons unrelated to the code under test. This happens when the generated RSA private key has a parameter whose first byte is zero, which Mono's TLS cannot load. Setup should always produce a server certificate Mono can use, so test runs stop failing at random.

Right now the setup calls CertificateUtils.IssueCertificate once for a 2048-bit localhost server certificate with the server-auth usage, the localhost SAN and the 127.0.0.1 SAN. It then stores it in the LocalMachine My store next to the CA, which goes in Root. The key is random, so now and then one of D, P, Q, DP, DQ or InverseQ exported from the RSA key starts with a 0x00 byte. Mono's TLS cannot load such a key, and every handshake fails. Because it depends on the random key, it looks like flakiness and not a real bug.

I don't want to change how CertificateUtils builds keys, because that helper is shared code and the problem is only a Mono limit that the test has to live with. The simplest fix is to keep issuing until the key is acceptable. I'll put the issue call in a do/while loop and get the private parameters with ((RSA)Server.PrivateKey).ExportParameters(true). The loop goes on while any of those six arrays has a zero first byte. A bad draw is rare, so the loop should almost always run once and seldom more than twice. I'm leaving out Modulus and Exponent on purpose, since the trouble is with the private parameters. Storing the certificates and the key-container step stay as they are, after the loop. A good check is that over many repeated setups under Mono the handshake never fails, and that the stored Server certificate never has a private parameter starting with zero.